When an arrow motion references a GameObject name that does not exist, or an arrow texture that cannot be loaded outside the editor, the error goes unnoticed and a null object or texture is stored. Loading should instead report these as failures through the existing error path.

In the object lookup, GameObject.Find returns null rather than throwing when no object has that name. The surrounding try/catch therefore never fires, and arrowMotion.obj silently becomes null. I'll check for null and throw an ArgumentException carrying objName. The existing catch then handles a missing object the same way as any other lookup failure, so I don't need a second failure branch.

The texture case is similar. Outside the editor, Resources.Load runs without the file check, and a missing asset comes back as null. A later step reads newTexture2D.width, which would throw. Before that, the null texture would already be added to ArrowMark.arrowTextures. So I'll return false right after the load, before anything is added to arrowTextures or arrowTexturesSize; this follows the method's bool result for failure. Tests should cover a nonexistent object name hitting the catch path, and a missing texture returning false with both dictionaries left unchanged.